The component base class and several reference classes (entity UI state, text styles, block definitions, layouts) do not build against the interfaces they claim to implement. Events, properties and methods such as Deleted, NameValidating, Open, IOIndex and Name exist on the classes but are not bound to the interface members. The component base class also uses backing fields it never declares, and it lacks the table-column property that IComponent expects. I want these classes to compile and work correctly through their interfaces, so that readers, writers and dictionaries can handle them as IComponent or IReference.

In VB a class that declares an interface must name, for each member, the interface member it satisfies. eEntityComponent already does this for UpdateStatus and SetCustomTableProperty. Its Deleted, NameValidated and NameValidating events, and its Open, ReadSpecialData and WriteSpecialData members, have no Implements clause, so the compiler treats IComponent as unimplemented. The class has a similar gap in its state. The Variables region is empty, yet Description assigns lDescription and UpdateStatus clears lValidationLog. I need to declare lDescription, lIsValidComponent, lName, lStatus, lUpdateStatusOnChange and lValidationLog there. I'll make lStatus and lValidationLog Protected because derived components have to write the status and the log.

IComponent also needs IOPropertyNames. Most components are not written as tables, so the base class should return Nothing, and table-style components can override it. Any reader or writer that iterates this array has to treat Nothing as "no columns", and I still need to check that they do. UpdateStatus clears the log first so it only holds messages from the current pass. The per-type check then probably belongs in a MustOverride UpdateStatusLocal. Doing it that way keeps the clearing in one place, where an overridable UpdateStatus would let a subclass skip it. The cost is that every concrete subclass of eEntityComponent must now implement UpdateStatusLocal, so I have to go through the derived classes and add it wherever it is missing.

The reference classes have the same problem with IReference. EntityUIState, TextStyle and BlockDefinition each declare NameValidating, NameValidated, Opened, IOIndex, IsOpen, IsValid, Name, Owner and OwnerSave without binding them. Each needs an Implements clause on those members. Layout binds Changed, NameValidated and NameValidating to IObject, but it should bind them to IReference, and its Opened and Friend IOIndex need binding as well. A Friend member can still implement an interface member, which keeps the LayoutDictionary restriction on IOIndex intact. Extra events that are not part of the interface, such as NameNotValidated, stay as plain declarations.

The first test is that the solution compiles. Beyond that, I would cast a concrete component to IComponent, subscribe to Deleted and NameValidating through the interface, and check that the handlers fire. The test should also confirm that IOPropertyNames returns Nothing by default and that UpdateStatus resets the validation log on each pass. For IReference, reading Name, IOIndex and IsValid through the interface on a Layout and a TextStyle should return the class values.